The tab page collection in Crownwood.Magic.Collections names its public parameters x and y throughout: Add, AddRange, Remove, Insert, Contains, IndexOf and both indexers. In IntelliSense and generated docs, callers cannot tell an index from a page, or the string indexer's key from anything else. Give these parameters descriptive names so the API documents itself. Behaviour must stay exactly the same. This is part of a wider clean-up of placeholder names.

Every member of this collection forwards to the inherited List. Add stores the page and returns it. AddRange walks the array in order, and a null array throws NullReferenceException. The int indexer uses 'as', so a non-TabPage item comes back as null. The string indexer returns the first page whose Title matches under case-sensitive ==, or null. The only flaw is naming. x stands for a page, an index, an array or a title depending on the member, and y stands for either a page or a loop variable. I use value for single pages, following the collection convention. I use values for the array, index for positions and title for the string key, because that key is matched against Title. The loop variable becomes page.

I am not adding argument validation or changing the 'as' cast to a hard cast. Either would change documented behaviour, and the existing comments describe these cases on purpose. Renaming parameters is source-compatible for positional callers. It breaks any caller using named arguments like Add(x: ...), so I still need to search for those. The same clean-up touches event handlers in DocumentTabHost and members of LineRowCollection as well. Tests should pin the unchanged behaviour: Add returns its argument, AddRange keeps order, the string indexer is case-sensitive and returns the first match or null, and Insert and IndexOf agree on positions.